The click handlers on the version notice's two buttons are named like property getters (`get_Click`, `get_DontClick`). Anyone reading the class, or looking up members by name through reflection, could mistake them for accessors of properties called `Click` or `DontClick`. They also don't say which label they belong to. The handlers should follow the usual control-plus-event naming, so each one clearly maps to its label. Behaviour should not change.

Right now the constructor wires `lblDontGet.Click` to `get_DontClick` and `lblGet.Click` to `get_Click`, and `Dispose` unhooks the same two methods. The `get_` prefix is the pattern the compiler uses for property getter methods. So a name like `get_Click` reads like an accessor, and a reflection-based lookup can't tell these apart from real getters by name alone. The names also don't tie each handler to its control. `get_DontClick` especially says nothing about `lblDontGet`.

I'll rename them to `lblGet_Click` and `lblDontGet_Click`, the control-name-underscore-event form the designer would generate. I'll use the new names at all four wiring sites: the two subscriptions in the constructor and the two unsubscriptions inside the `disposing` branch of `Dispose`. If either side is missed, the build breaks, or a subscription is left dangling when it should be removed. The method bodies stay exactly as they are. Both still set `IsAlive` to false and call `this.Parent.PerformLayout()`, and the Get handler still starts the version page process. Both stay private.

Because they're private, the only outside dependency is anything that invokes them by string name. The test suite does this: `Host.Call(notice, "get_DontClick", ...)` in the version-info test has to become `"lblDontGet_Click"`. Otherwise it fails at runtime rather than at compile time. I should also search the project for other string references to `get_Click` or `get_DontClick`. The test should keep proving that invoking the "don't get" handler removes the notice from the form's controls and clears `rpVersionChecker`.